The store tests hard-code full product IDs when they simulate a completed purchase, so they can drift from the IDs the game actually sends to the billing plug-in. A mismatch would only show up on a real device. The tests should credit purchases using exactly the IDs the game requested when each coin pack or the special offer was tapped, so both sides are checked against each other.

Right now the rule test builds each SKU by gluing a long package-style prefix onto "100coins", "500coins", "1000coins", "special" and "unknown", then passes it to StoreScript.PurchaseSuccessful. The StoreTests case does the same with the 1000-coin ID and only checks that "not paid" appears in the log. Nothing ties those strings to what the game asks billing for, so a rename on one side would pass here and fail for players. The log already records each request as "Billing: <sku> not paid", so I can recover the real SKUs from p.Log with a regex and return them in order. I'll make that helper public static on RuleTests so StoreTests can reuse it instead of keeping a second copy.

In the rule test I open CoinsSelect, tap coin1, coin2, coin3 and SpecialBuyBtn, then collect the requested SKUs and append "unknown" to keep the zero-credit case. The expected credits stay 100, 500, 1000, 500, 0, which also pins the tap order to the packs. StoreTests should assert exactly four requests and pass the third one back, expecting 1030 coins. That checks the count as well as the order.